On a device whose system locale uses a comma as the decimal separator, the stage setup in CreateBox breaks. The values read from the "masterstage" resource are HP base and rates, coin base and rates, and the normal, treasure and ore rates. These either fail to parse or come out wrong. Stage generation has to read these numbers the same way on every locale, so box HP, coin rewards and box types are correct for players anywhere.

CreateBox loads the "masterstage" TextAsset into a JSONObject and takes the first entry. It reads nine numbers from that entry's list by index, from hpBase and its two rates through oreRate. Each one goes through float.Parse of the element's ToString() with no culture given, so the thread's current culture decides the decimal separator. The data is probably written with a dot. On a locale such as German or French, a value like 1.5 then throws or is read as a different number, and HP, coin and spawn rates for every stage go wrong.

The fix is to pass CultureInfo.InvariantCulture to each of the nine parses. The parse stays where it is, and I don't set the thread culture globally: that would also change how numbers are shown to the player. The same pattern runs through the other readers of master data, such as the DpsBase and CostBase conversions in HeroScripts and PartyMember and requie in ItemAchivement, and they get the same treatment for consistency. Any remaining unqualified parse of data files still needs a look. A test should run the stage setup under a comma-decimal culture and check that these fields match the resource values and that stage setup does not throw.